The config program's utility that works out which Exchange destination a POP3 message would be routed to has to keep building and behaving correctly now that the shared routing calculation takes its result values by reference rather than as output-only values.

This utility calls CRoutingLogic.CalcExchDestination with the options, recipients, POP3 account and message. It receives the destination mailbox, raw address, unknown and departed recipient lists, recipient index, delete flag, rejects, first addressee, ambiguity flag, match count and cannot-be-routed flag as out arguments, then tests strDestExch with String.IsNullOrEmpty. The routing method's parameters for these values are probably becoming ref so the routine can read what the caller passes in. A call that still uses out no longer matches, so I switch every one of those arguments to ref and leave the positional values alone: the literal 0, false, the subject, String.Empty and the two trailing nulls.

With ref, C# requires each variable to be definitely assigned before the call. I still need to check that strDestExch, strRawAddress, both lists, iRecipInd, fMsgWillBeDeleted, arRejects, strFirstAddressee, fAmbiguous, iMatchCount and fCannotBeRouted all start with sensible defaults here. The callee may now leave a value untouched. If so, a leftover non-empty strDestExch would wrongly pass the emptiness check, so it should start empty or null. Other callers of CalcExchDestination need the same treatment. A test should confirm that an unroutable message still leaves strDestExch empty and sets fCannotBeRouted.